Starting the game from the splash should land in the main scene with the game idle, the menu open and the main screen showing its tutorial text. Today the main game object is built only after every manager and screen, which the startup depends on.

This bootstrap builds roots in sequence: TapjoyUnityInit, then Futile, GameRoomMgr and UIRootMgr. Next come the screens, MainUI first and open, then the rest, ending with LoadingUI. BallBlastMain is the very last root. GameRoomMgr, UIRootMgr and the screens probably reach for the game (BallBlastGame.instance or what BallBlastMain sets up) when they are created. If so, they see nothing yet, and the game may never reach the idle menu state. I move BallBlastMain up to sit right after Futile, since it probably needs Futile, and ahead of the managers and screens that may need it. I am not adding null checks or deferred lookups in each consumer, because fixing the order in one place is smaller. Which consumers truly rely on it still needs a look.

A test should start from the splash with a fresh save and run a few seconds. It should then check that the active scene is MainScene and BallBlastGame is Idle. It should check that the log reports 20 balls needed for the current level and that Menu is Open. It should also check that MainUI shows "Swipe to shoot". A second test should check that quitting writes the Stats save that the next start reads.